A validation rule set to "All" can report too few failures or even pass when it should not. A later matching object that passes erases the errors already found for that rule, including errors from earlier property rules. Every failure should stay reported.

Right now, in the loop over the objects that `propertyRule.ValueFrom.GetObjects` returns, every passing object resets `validationErrors` to a new list. Only after that does the code check `rule.MatchType`. Under "Any" this is fine, because the method returns at once with an empty list and the rule passes. Under "All" the loop goes on, so only the failures after the last passing object survive. Errors gathered by earlier property rules of the same rule are lost as well. Keeping a separate list per property rule would not help, because the reset itself is the fault.

The fix is to reset the list only inside the "Any" branch, just before the `return`. The old comment describing the wiping goes too. Under "All", a passing object should then add nothing. I still need to check that the message code after the `if (result)` block runs only for failed objects. Tests should cover two cases under "All": a failure followed by a pass keeps the error, and an earlier property rule's error survives a later pass. Under "Any", the first passing object still returns an empty list.